Character bubbles on the city maps, such as the San Francisco diver, need helpers that every map screen can reach. Today the diver code leans on extension-style calls on the character's widget and on city-specific pieces. It should find the character's bubble (its "Info" group where one exists), fill in the collectible's icon and text, optionally lift the bubble above the character, and read the map's bullet buttons. This keeps per-city map code small and consistent.

The base map class already exposes bullet data to subclasses through small projection properties. Examples are hideGroup, allBranchBullets and currentFadingPartBullets, which map BulletsController collections to their Button lists. The full bullet list has no such property, so I add one built the same way from BulletsController.Bullets. The diver code in SanFrancisco calls GetCollectibleBubbleGroup on the widget and then SetupCollectibleBubbleGroup, UseLayersForCharacterBubbles and LayersOrder.CharacterBubbles. I am moving these onto the base class, so the city subclass uses shared members and not its own or extension ones.

GetCollectibleBubbleGroup takes the character root, gets its "BubbleGroup" child, and returns the "Info" child if TryFind finds one, else the group itself. Some characters have the Info layout and some do not. SetupCollectibleBubbleGroup is where that difference matters. It sets the Icon and IconAdd sprites from city.CollectibleItemIconPath(index), and the Text from the given string, only when the widget's Id is "Info". Any other bubble, or null, is left untouched, so characters without that layout do not break on missing children. UseLayersForCharacterBubbles is virtual and returns true, so a map can opt out. CharacterBubbles is a protected enum value of 10, which the diver code assigns to the bubble's parent Layer.

Other callers still need changes. SanFrancisco switches to the base helpers. It also passes a level number to AddCollectibleResourceLocation and calls AnimateBullets through the StoryItemBulletsDecoration. A test should check three things: the Info lookup falls back to BubbleGroup, setup leaves non-Info bubbles alone, and the new bullets list matches BulletsController.Bullets.